When a printer is found, its view model shows a blank machine ID, IP address and status message, and the default machine image does not appear when the printer has no image of its own. The fields are set, but the UI never gets told about them. The card should show these values, and the fallback picture, as soon as it is built.

During initialization the view model writes straight to the backing fields _machineid, _ipAddressStr and _message. So the Machineid, IPAddress and Message property setters never run, and presumably no change notification is raised. Any binding that read the properties before initialization finished keeps its empty value. The comment on the status line says the current status is read once because Model_PropertyChanged reacts only to later changes. That makes this initial read the only way the message gets filled, so it has to go through Message. I route all three assignments through the properties and leave the fields alone. I could raise notifications by hand after setting the fields, but that repeats what the setters probably already do.

The default image has a separate bug. Resources.default_machine is saved into a MemoryStream, which leaves the position at the end. BitmapFrame.Create then reads from there and finds no data. Setting ms.Position back to 0 before decoding fixes it.

A test should build the view model for a stub printer. It should check that Machineid is the model, an underscore and the serial, check that PropertyChanged fires for Machineid, IPAddress and Message, and check that the default image loads.